In the folder sync code, the list of scanned songs that fall inside the chosen folder is named `removable`, even though it holds the songs to keep and add. The misleading name invites mistakes in later edits. Rename it to say what it actually contains. Behaviour stays unchanged.

The sync method takes the scanned songs and drops any whose path is outside the normalized folder. It then groups the rest by normalized path, ignoring case, and keeps the first of each group. That list is called `removable`. It is then used to build `scannedPaths`, and later the loop walks it to match against the existing `rows` or to insert new songs with codes from `GetNextSongCode`. Nothing in that list gets removed; it is the set of songs found in the folder. The name probably misleads anyone reading the removal step. I'll call it `songsInFolder`, which matches what the `Where(IsWithinFolder)` filter produces.

This is a pure rename, limited to the declaration and its two uses: the `scannedPaths` projection and the `foreach`. The other files are getting matching naming cleanups. The caller now names the second value of the tuple `SyncFolder` returns "removed" rather than "updated". Existing sync tests should pass unchanged, so no new test is needed.